The soundbank inspector reads the 32-bit field at bytes 8–12 of a pBAV header as an "interleave" value, but in this format it is the VAB identifier. The parsed header should present it as a VAB ID, so tools and diagnostics describe the bank correctly.

Right now the header parser reads the little-endian uint at data[8..12] into a local called interleave. It passes that local as the second argument to the PBavHeader constructor, alongside version, fileSize, waveformSizeBytes and the counts. The bytes are read correctly. Only the meaning given to them is wrong. In a VAB/pBAV header that slot holds the bank's ID, and there is no interleave value there. Anyone reading the code or the inspector output is told the wrong thing about the data.

I'll rename the local to vabId and pass it in the same position. The parsing offsets and checks stay as they are. The bigger part of the fix is in the PBavHeader record. Its parameter and property probably still say Interleave, so they need renaming too. Every consumer and formatter that prints or uses that property needs a look. A test should parse a header with a known value at offset 8 and assert that it comes back as the VAB ID, with fileSize and the other fields unaffected.